Surrogate elements in an EA model, those tagged IsSurrogate "true", stand for objects owned elsewhere. They must never become Codebeamer items, even when their stereotype matches an item rule. Nothing pins this down today, so a regression could go unnoticed and create duplicate items on the server.

The converter test builds an EA view with a tracker and two requirements, converts it with `fromUml`, and checks the resulting server view: the tracker's CbType, the owner of {R1}, and the field reference to {R2}. It never covers a surrogate. A surrogate carries IsSurrogate "true" and stands for an object owned by another model, so mapping it to an item would duplicate that object. I believe the converter already skips surrogates, since I am leaving the production code alone. I still need to confirm where that check lives and whether it runs before rule matching.

The test should give the surrogate the hardest case. It sits under {T} like a real requirement, and it has the same Stereotype reference to {Req::requirement} that makes {R1} an item. The difference that matters to the rule is the IsSurrogate tag. I then assert that `fromUml.GetElements("{S}")` is empty. I call it after the earlier assertions, which probably works because the converter reads the view on demand. I should confirm that before relying on it.